Enemies misbehave around death and special hits. An enemy already at zero health can still take damage. When a boss kill starts a new wave, the boss count for the wave still drops. If an enemy is destroyed during a special-hit flash, the white screen panel stays on. Dead enemies should ignore hits, wave counts should stay correct, and the flash should always clear.

Today `TakeDamage` only checks `isEndGame` and `isChangeMap`. An enemy whose `heath` has already reached zero can therefore be hit again by a late projectile or a multi-hit skill, which probably re-runs the death path. Adding `heath > 0` to that guard makes a dead enemy ignore further damage. In the boss death branch, `Count_BossInWave` is decremented before the `nextNormal` check. When a new wave has just been started above, that decrement probably lands on the fresh wave's count, so I move it inside the `!nextNormal` block next to `CheckNextWaveException` and update the comment. `soBoss` and `CheckEndGameException` still run either way.

The special-hit coroutine turns on `img_PanelWhite` and later clears `isHitSpecial`. Coroutines stop when the enemy is destroyed, so a kill mid-flash leaves the panel on. An `OnDestroy` that hides the panel when `isHitSpecial` is still set covers this. I still need to check that `gameView` and the panel are alive during scene unload. Tests should cover a hit on a zero-health enemy doing nothing, the boss count after a wave-starting kill, and the panel clearing when an enemy is destroyed mid-flash.